Three problems on Android. Reopening the app with stored credentials opens the club without a session, so the server's "Your session has ended; you are logged in again." popup has to be dismissed first. After a logout, the next user who makes a new club gets no tutorial tour, because the tutorial and notification state still belongs to the previous session. And the main menu's Support entry navigates like the other entries instead of opening the help contents. A returning user should land in their club with a session and no popup. A logout should give a truly fresh start. Support should open help.

Right now `Start` only asks `ICredentialService.IsLoggedIn()` and navigates to Club or Login. No session is set up first, so the club's first calls fail and the server's "session ended" notice appears. If the credentials are stored, I'll await `IAuthService.Login()` before navigating, so the club opens logged in. I should still check how a failed login surfaces here, because `Start` now awaits it before any navigation happens.

Logout currently handles `LoggedOut` by navigating to Login within the same activity and container. `TutorialManager` and `NotificationHelper` are process-wide lazies, and they hold the services they resolved when they were first used. So the next user's tutorial keeps the old `_currentStep` and `_inited` state, and the tour never shows. The tests worked around this by resetting private fields through reflection. I could clear that state field by field, but that is fragile and misses whatever else the screens and view-models hold. Instead, on logout I'll start a new `MainActivity` and finish the current one. That rebuilds the container and screens and opens Login, because the credentials are gone. For the singletons, I'll make each `_instance` replaceable and add a static `Renew` that sets up a new lazy. `OnCreate` must call it right after `ComponentFactory.SetContainer`, because the lazy resolves its services on the first `Instance` read, and by then they have to come from the new container.

For the menu, the Support item gets its own parameterless `Command`, which calls `IHelpshiftService.ShowHelp(HelpSection.Contents)` fire-and-forget. Every other item keeps the `Command<ScreenIdentifier>` navigation. The tests should pin down three things. A relaunch shows the club with its money and medipacks and no `#infoDone`. The loops that dismissed that popup go away. After logout, a quick-start club shows the "Welcome" tour, so the reflection helper gives way to the shared `StartWithClub`. Tapping Support reports FAQ `Contents`.